The table specification panel gets some of its data wrong from the table's room properties. The RIT type comes from the run id rather than the RIT type the server sends. The private, black-hours, fixed-bomb-pot and chip-offloading threshold settings are dropped altogether. Players need these to see an accurate description of the table.

The room properties model in PBCommon.TableEvents.Model exposes runId as an InteractiveRITOption but has no ritType field. TableDataManager fills RitType from runId, so the "run once"-style text in the specification is probably taken from the wrong value. The model also has no fields for isPrivate, isBlackHoursTable, fixedBombPotTable or the two offloading thresholds in BB, for AOF and cash games. Any of those keys in the JSON are ignored during deserialization. I am adding them as plain public fields with the same names as the JSON keys, so they bind with no attributes. runId stays, since other code probably still reads it.

The flags are non-nullable bool and double, so if the server omits them they default to false and 0. TableDataManager then copies them across, switches RitType to ritType, and sets the new-tag state. The tests should drive a real init event carrying ritType "Once" and offloadingChipsThresholdValueInBBCashGame 40. They should check that the RIT row ends with "run once" and that a "40BB" item reaches the specification data.